Several API response handlers in the Android fragments do nothing when the response comes back null. This happens when the call to load states or countries, or to add or edit a recipient, fails outright. The progress indicator is hidden, but no error is shown. The code then runs on into the success path with a null response. A null response should be treated as a failure. The user should see the usual error dialog with a fallback message, and the handler should stop there.

Each callback hides progress and then checks `response != null && response.Status != ResponseStatus.Success`. That condition is false when `response` is null, so the error branch is skipped and execution falls through to the code after the block, which probably reads `response.Data`. The null case is simply unhandled. I want a null response to count as a failure, so the condition becomes `response == null || response.Status != ResponseStatus.Success`. Once null can enter the branch, the message expression `!string.IsNullOrEmpty(response.Message)` would itself throw. I change it to `response?.Message`. When that is null, `IsNullOrEmpty` returns true and the fallback string is used, either "Error while get states" or the `ApiCall...ErrorMsg` resource. The `response.Message` in the true arm is only evaluated when the response is non-null, so it can stay as it is.

I'd rather fix the condition than add a separate null guard above each block. The existing branch already shows the dialog and returns, so both cases share one path. The same pattern repeats across other fragments, including ones that use `APIStatus`, one that sets empty text instead of showing a dialog, and a compound `IsSuccess`/`Data.IsError` check. All of them need the same treatment, and any `response.Data` access inside a message expression needs `?.` as well. A test should feed a null response to each handler and confirm that no exception is thrown, that the fallback message is shown and that nothing after the return runs. It should also check that a non-success response with a message still shows that message.